On the retail item detail screen there are two problems. Opening the quantity numpad crashes when the sale line's item has no unit of measure. Price override permissions also work backwards. Staff allowed only to raise prices are asked for manager approval when they raise a price, and "down only" staff are asked when they lower one. The prompt should appear only when the change goes outside what the staff member may do.

When the quantity override is started, the code reads saleLine.Item.UnitOfMeasure.Decimals directly to pass "NumpadDecimals". Some items probably have no unit of measure, so this throws a null reference. I'll use a null-conditional access and fall back to 0 decimals. That fits a whole-unit item and keeps the numpad limited to integers rather than allowing arbitrary precision. The other calls in this block don't read UnitOfMeasure, so they stay as they are.

In the price override check, PriceOverridePermission.UpOnly currently triggers the ManagerPermissionDialog when price > saleLine.UnitPriceWithTax.Value, and DownOnly triggers it when price < that value. That is inverted. An up-only staff member needs a manager only when lowering the price, and a down-only one only when raising it. I'll swap the two comparisons and leave NotAllowed as is. A price equal to the current one still never prompts for either restricted permission. Tests should cover each permission against a higher, lower and equal price, plus the numpad launch for an item whose UnitOfMeasure is null.